The frustum loader exposes its cached inverse projection matrices as public properties named like private fields (with a leading underscore). That breaks normal C# naming, so callers can't tell the members are public. It also sits badly next to other cleanup of confusing names in the project. The public API should use clear, conventional names.

FrustumLoader caches the inverses of LeftProjection and RightProjection when it loads data. It stores them in two public auto-properties with private setters, called _invLeft and _invRight. The underscore prefix is the project's style for private fields like _dataFilePath, so these public members look private. The abbreviated "inv" also hides what they hold. I'll rename them to InverseLeftProjection and InverseRightProjection, which match the existing LeftProjection and RightProjection properties. The getters stay public and the setters stay private. The alternative would be to make them truly private fields, but that could break outside readers if any exist, so I'm only renaming.

Inside this class, the assignments after parsing RecordedAt and the eye selection before UnprojectNDC both need the new names. Behaviour does not change: the same Inverse() results are stored and chosen by useLeftEye. Other code may read these properties, so I still need to search the whole project for _invLeft and _invRight and update any references, or the build fails. A test should check that, after loading, the two properties equal the inverses of the corresponding projections, and that unprojection gives the same yaw and pitch for each eye as it did before the rename.